The rendering surfaces in the RenderingSurfaces namespace store their pixel dimensions in fields whose names say nothing about what they hold. The gray byte surface and the RGBA byte and int surfaces call them containerMap and keywordsToken. The BGRA and ARGB int surfaces call the same pair stride and rows. Anyone reading the index math (y times width plus x) or the Bounds setup has to work out that these are the surface's width and height in pixels. I want every surface to use one consistent, self-describing name for these two values, with behaviour left exactly as it is.

In this grayscale surface, the constructor stores width in containerMap and height in keywordsToken. It allocates width * height bytes and builds Bounds from x, y, x + containerMap and y + keywordsToken. After that, containerMap is the row length in every addressing expression: GetPixel, SetPixel, GetSpan, SetSpan, and the per-row Array.Copy that extracts a sub-region relative to Bounds. The code is correct. The names just don't match the meaning, and the BGRA and ARGB int surfaces use stride and rows for the same concept, so there are two vocabularies for one idea.

The fields are probably declared on a shared base class, because several surfaces assign them without declaring them. In that case the rename happens at the declaration, and every surface that touches them changes in the same step. That includes the RGBA byte surface's ChangeVector byte count and the int surfaces' packing code.

I'm choosing pixelWidth and pixelHeight over keeping stride and rows. The int surfaces count stride in pixels, which a comment there has to spell out, and stride usually suggests bytes. That reading would be wrong for the 4-byte RGBA surface, where the index is multiplied by 4 on top of the row length. pixelWidth makes the unit explicit everywhere.

This is a pure rename, so nothing about behaviour changes. The existing comments that talk about stride in pixels may need a light touch to match. I'll also search the rest of the project, including any other surfaces or code that reads these fields, for remaining uses of the old names, since the build will only catch the ones it compiles.

Tests should pin down that behaviour is unchanged. A surface created at a non-zero origin should report Bounds equal to the origin plus width and height. A SetPixel followed by GetPixel at an interior point should round-trip. A sub-region extraction at an offset should copy the right rows, which checks that the Bounds-relative offset still uses the row length.